Saving PC information a second time to the same database file, for example after editing a record, stores a duplicate row, and later reads of that data then fail. Repeated saves should update the existing record. Session factories opened for each database call should also be released afterwards, not left behind.

In this DAL class, GetData and Save each build a factory with TankTestDomain.sessionFactory(dbFile) and open a session from it inline. The session is disposed, but the factory is never disposed, so every call leaves one behind. Save calls session.Save, and Save always inserts. An object that is already stored therefore gets a second row, and GetData, which reads through UniqueResult, then throws. Switching to session.SaveOrUpdate makes a new object insert and an already-persisted object update. This matches what the measurement Save already does, so I prefer it over deleting existing rows before inserting.

I am also putting the factory in its own using block in both methods. The device-information, tree-node and measurement accessors need the same factory fix, and the device-information Save needs the SaveOrUpdate fix as well. The test should add a PCInformation, change SerialNumber on the same instance, add it again, and assert that GetData returns the new value without throwing.